When the scheduler reports the result files for a data set's runs, each run yields only its one expected file name. Runs can write several results files whose names carry extra characters after the extension, and those are missed. The wildcard form of the output file name also matches the results of every run rather than one. Every results file belonging to each run should be listed, so none are left behind or overlooked.

Today `OutputFileName` with `withWildCard` set builds "{0}_{1}_*.{3}", leaving out the run ID, so the pattern covers every run in the data set. That does not fit a per-run lookup. In `ResultPathAndFileNamesFor`, the array is sized to `runIDs.Count`, which assumes exactly one file per run. I want the wildcard to stay tied to the run and to vary after the extension instead: "{0}_{1}_{2}.{3}*". That matches the plain file plus any suffixed siblings of that run, and nothing from other runs. The doc comment on `OutputFileName` has to say this too, and the note about argument {2} being unused goes away.

Since a run can now map to zero, one or several files, a fixed-size array no longer works. I start `pathAndFileNames` empty, and the loop has to append every match for each `designerRunID` rather than fill one slot per index. A run with no files on disk then adds nothing instead of leaving a null entry. Callers that relied on the old all-runs pattern still need a look. A test should check that a run with several suffixed files returns all of them, that files of another run in the same data set are excluded, and that a run with no files adds no entries.